The helpers that encode request parameters and decode responses for the data APIs sit in the general-purpose utility class, apart from the other HTTP plumbing. They should live with the HTTP helpers, so the request and response code is easier to find and maintain. Behaviour must stay the same.

Right now, when `encryption` is set and `dkey` is not null, the response path calls `Utility.DecodeParam` on the raw response. It does this in the async callback that wraps the result in a model, and again in the path that returns a `JsonString`. The request builders in the other API classes call `Utility.EncodeParam` in the same way. Since the pair is moving to the HTTP helper class, every call site has to follow: both decode sites here and all the encode sites across the API classes.

I could leave forwarding stubs in `Utility`, but that keeps two homes for the same logic. I would rather update the callers directly. The guard `encryption && dkey != null` stays as it is, so unencrypted responses still pass through untouched.

One point still needs a look. Where a file also imports `System.Web`, the name `HttpUtility` could be ambiguous and may need qualifying. A test should check that encoding and then decoding with the same key returns the original string, and that responses without encryption come back unchanged.